The CS:GO reader fails on the very first game-state push, when there is no previous sample to compare against. The shot detection and the bomb-plant timer both read the old sample unconditionally. The first update after switching to CS:GO should be processed normally and expose round kills, ammo and bomb state instead of throwing.

The feedback computation sets AmmoShot by comparing the current weapon's name and clip with OldData.Raw.CurrentWeapon. The bomb branch checks OldData.Raw.Round?.Bomb to decide when to restart lastBombStart. Both dereference OldData before the null-conditional applies. On the first push OldData is probably null, so the update throws. If that push already carries a planted bomb, the timer never starts either. The fix is to make the OldData access itself null-conditional in both places. With no old sample, the name comparison is false unless the new weapon is also null. The lifted clip comparison against null is false, so AmmoShot is false. For the bomb, a null old state counts as "not planted", which restarts the timer on entering Planted. That is the wanted behaviour.

A test should post a planted-bomb state with a clip of 25 as the first sample. It should see Gear, ammo, weapon type and bomb exposed, BombRemainingTime between 30 and 40, and no shot. Then it should post a clip of 24 and see AmmoShot become true.